The UI test helpers cover only part of Form1. For the local and server tabs, each test has to set up its own temporary local folder and server folder, write its own profile, connect, and later disconnect. The menu helper opens only the top-level items of a list's right-click menu. It cannot reach the code-conversion choices such as "UTF8" under the upload and download items. It also does not switch to the tab that holds the list. I want short, readable tests for browsing, upload, download, overwrite prompts and code conversion on both tabs.

At present, Ui.Menu takes the form, a list, a row name and a MenuItem. It selects the row, picks contextMenu_Local or contextMenu_remote by comparing the list with form.listView_Local, and invokes the private OnPopup through reflection. It does that on a ContextMenu type it looks up by name from the Menu assembly. It then checks that the item is among the menu's items and clicks it. Ui.Select only clears the selection and selects the matching row. It never makes the list's tab current, so a list on an inactive tab may behave unlike what a user sees. Nothing can click a submenu entry either, and the "UTF8" choice under menuItem_LoUpload and menuItem_ReDownload is exactly such an entry.

For the menu, the list already owns its ContextMenu, so I read list.ContextMenu rather than mapping lists to fields on the form. That drops the form parameter from Menu. typeof(ContextMenu) is simpler than looking the type up by name. I split out Popup(list, row), which selects the row, raises OnPopup and returns the items. Tests can then check which items appear for a row without clicking one. Menu asserts the item is in that array. With sub null it clicks the item. Otherwise it clicks the single child whose Text equals sub. Single makes a missing or duplicated entry fail loudly instead of clicking the wrong one.

For Select, I set the parent TabControl's SelectedTab to the list's TabPage and call Application.DoEvents so the switch is processed before the row is chosen. This assumes each list sits directly in a TabPage inside a TabControl. A list placed elsewhere would throw on the cast, which I'd rather see than silently skip.

For the connection boilerplate, I add a disposable Connected class. It makes a fresh temp local directory and a uniquely named folder under the FTP server's root. It runs an optional setup callback so files exist before connecting. It starts Form1 with a "test" profile pointing at both folders, selects that profile and raises btn_Connect_Click. Then it asserts Data.Instance.IsConnect. The savePath defaults to "0", and the server-tab test passes "1" to check that folders are remembered in the settings file. L and R join names onto the two roots. Dispose raises btn_Dis_connect_Click and disposes the form, so a failing assertion inside using still leaves the client disconnected for the next test.

Callers of the old Menu signature need a look so they drop the form argument. The new local-tab and server-tab tests should pin down several things. Browsing into a folder and back works. Files and nested folders transfer byte for byte both ways. The "UTF8" submenu converts Shift_JIS and EUC-JP text. Overwriting an existing name asks first, and a Cancel answer leaves the old file alone.